When a column is removed from an index's column list, the remaining columns get renumbered, but their sort orders stay attached to the old positions. After the removal, orders end up on the wrong columns or are missing. Saving the index to XML can then emit wrong ORDER values. Remaining columns should keep their own orders.

The removal method walks `columnNames` in key order. It skips the column whose name matches, re-adds each survivor under a new key starting at 0, and assigns the result to `ColumnNames`. `columnOrders` is keyed by the same positions but is never rebuilt. Once a column is removed, every later survivor moves down a slot and reads the order that belonged to its old neighbour. The last slot's order stays keyed past the end of the new list. The XML writer looks up `columnOrders[key]` for each column key and calls `.ToString()` on it, so a key with no entry would probably throw there.

I'll rebuild the orders in the same loop, under the same `num` each survivor gets, and assign them through `ColumnOrders`. If a survivor has no order entry, I'll leave its new slot without one rather than invent a value. In the writer I'll switch to `Convert.ToString` so a missing order becomes an empty string instead of an exception. The sibling view wizard has the same removal logic and needs the same fix. A test should remove a middle column and check that each survivor keeps its original order, and that the last slot has no order left behind.